The test host's main-window start is not the same as a real start, and every test file works around that on its own. After the first call, the start routine only resets a few things, so later tests run against leftover state. On Mono, tab changes raise no event until the tab control has a window, and a file dialog's form is reused, so it goes unanswered the second time. Each test class patches these quirks itself, in slightly different ways. Every test should get a full, screen-like start and dependable dialog answers with no per-class setup.

StartMain guards itself with a Started flag. The first call does the whole start sequence: base path, loading the MCL file, building the dataset tables and F_SetMainDefault(0). Every later call takes a short path instead. It restores g_MYBasePath, empties and recreates the temp folder, and calls F_SetMainDefault(0). Anything else the full sequence sets up stays as the previous test left it. Callers in the edit and table-job tests also force Main.TabControl.Handle after StartMain, because Mono raises SelectedIndexChanged only once the control has a window.

I want to drop the flag and run the full sequence on every call, so each test starts the way the program does at each start. Forcing the tab control's handle belongs at the end of StartMain, with its comment, so no caller has to remember it. Then the callers can just pass AddressOf StartMain. One thing still needs a look: whether anything in the full sequence cannot run twice in one process, such as adding tables twice or a folder that already exists.

The file dialog problem has the same shape. Mono shows the same form every time a FileDialog opens. The answering code marks that form's Tag as "answered", so the second time the dialog opens it is skipped. Three test classes solve this separately: a handler that clears the Tag once the form hides. It is hooked from Run, from an optional Dialog argument on Handler, and from an Unmark helper that reflects over an owner's fields. I'd rather hook VisibleChanged at the one place that marks the form, right where it sets the Tag. Removing the handler before adding it keeps it from stacking on repeated answers. The duplicated helpers and the Dialog parameter then go away, and Handler takes only the target, name and event args.

Tests should pin down two things. First, two handlers that each open the same dialog in one WithAnswers call both get their answers, for example an open followed by another open. Second, state from an earlier test does not leak into a fresh StartMain.